In the test file, the summary comment about the output folder, config.ini and form threads sits above the local HTTP server class, which then carries two stacked summaries. It belongs on the environment helper class, so generated docs and tooltips describe each class correctly.

Right now the ServidorHttp class in the WinN8N.Tests namespace starts with two XML summary blocks in a row. The first one says the test's output folder stands in for the program's folder, that WinN8n.exe and Updater.exe sit there and read its config.ini, and that forms run on their own thread with a timer answering message boxes. None of that is about an HTTP listener. It describes Entorno, whose Salida field is the base directory. Entorno currently has no comment at all. The likely cause is that a class was inserted between the comment and the class it was written for. Two summaries on one type also make the documentation tooling keep only one of them, or warn.

The fix is just to move that block so it sits directly above the Entorno static class and leave ServidorHttp with its single one-line summary. I am not rewording either comment or merging them, because each one is accurate for its own class. No behaviour changes, so no test needs to pin anything down. A clean build without duplicate-doc warnings is enough.